In cbxDeviceType_SelectedIndexChanged, the local that holds the adapter name from GetAdapter is called sPunits. The name suggests pressure units, which misleads anyone reading the adapter-label logic. The variable should carry a name that says it holds the adapter, and behaviour must not change.

When a device type is selected, the handler sets a local string to " -- " and fills it from GetAdapter. It then writes "Use Adapter:\n" plus that value into lblAdapter.Text. The label is hidden first and made visible only when the value differs from sInitVal. The local is named sPunits, which reads like "P units", the pressure-unit fields handled elsewhere in the conversion setup. Someone following the visibility check could easily think a units string is being compared to sInitVal. I'll rename the local to sAdapter at its declaration, at the GetAdapter assignment, in the label text and in the sInitVal comparison.

This is a rename of a method-local, so nothing outside the handler refers to it. The initial value, the label text and the visibility rule all stay the same. Related files get the same cleanup of opaque temporaries, such as i32tmp becoming i32MaxCounts and lblVal becoming tbxVal. That work is separate from this handler. A quick check is enough: choose a device whose adapter equals sInitVal and confirm the label stays hidden, then choose one that differs and confirm it shows.